The euro-amount-to-Greek-words routine and the recurrence description routine are hard to read because their local names mislead. The four three-digit groups carry names like isHundredsForMillions and isUnitsForMillions, which match neither the digits they hold nor the group word each one feeds. The "is" prefix also suggests booleans. The recurrence text builder uses a generic temporary name. I want these names to say what they hold, so the next person fixing a wording bug can trust them. The produced text for every amount and every recurrence pattern must stay exactly the same.

The amount routine pads the number string to 15 characters and cuts it with fixed Substring calls. Positions 0–2, 3–5, 6–8 and 9–11 are the four integer groups, highest first. Position 12, the comma, is skipped, and 13–14 are the cents. The names do not fit. isHundredsForMillions holds the highest group, the billions. isTensForMillions holds the group that gets ΕΚΑΤΟΜΥΡΙΑ. isUnitsForMillions holds the group checked against "001" and given ΧΙΛΙΑΔΕΣ. isHundredsForThousands holds the plain units group. Each name is about one level off, and the "is" prefix reads like a flag. A reader checking why 1000 comes out as ΧΙΛΙΑ has to work out that "units for millions" really means thousands.

I will name them after their magnitude: billionsGroup, millionsGroup, thousandsGroup, unitsGroup and centsGroup. These line up with the existing comment that describes the split as 3-digit groups. They also line up with the words each block appends, so the ΧΙΛΙΑΔΕΣ block reads thousandsGroup and the "001" special case is self-explanatory. The ΕΥΡΩ condition, which checks that any of the four groups is not "000", reads naturally too. The Substring offsets, the He/She conversion choices and the order of concatenation all stay as they are.

I considered going further and folding the four near-identical group blocks into a loop over a table of group words. I am not doing that here. The blocks are not uniform. The thousands block uses ConvertHundredsShe and ConvertDecadesShe, and it has the "001" branch that emits the single word. The millions block braces its append differently, and later string replacements like "ΕΚΑΤΟΝ ΕΥΡΩ" to "ΕΚΑΤΟ ΕΥΡΩ" depend on the exact spacing each block leaves. A restructure would risk shifting spaces or word forms. A pure rename cannot.

One small expression also gets tidied. The check for a leading "ΚΑΙ" calls TrimStart with an empty char array. In .NET an empty or null trim set means whitespace, the same as the parameterless TrimStart. So dropping the array keeps the behaviour and removes a puzzle. The Replace of "ΚΑΙ" that follows is left untouched. In GetRecurrenceInfoText, tempText becomes recurrenceText. Nothing else changes in that method: the daily, weekly, monthly, MonthNth, yearly and YearNth branches build the same strings, and the start/end times are still formatted through DateTime.Today.Add.

These are all locals, so no callers are affected, and the method signatures stay the same. The same kind of naming cleanup is going on in other files of the project, such as form variables like cef and df, and the thumbnail's percentWidth. Those are independent renames and do not interact with this file. I still need to search this file for any other use of the old names, for example in the catch block or nearby helpers, so nothing is left dangling and the build stays clean.

A test should pin the current output before the rename and compare after. For amounts, it should cover 0,50, which gives only the cents words with the "ΚΑΙ" removed, and exactly one thousand, which takes the ΧΙΛΙΑ path. It should cover a thousands group other than 001, which takes the She forms, and a non-zero millions group. It should include an integer amount with "00" cents, where no cents clause appears, and a value using the highest group. For recurrence text, it needs one pattern per RecurrenceType, with intervals of 1 and above 1 where the wording branches. Identical strings on both sides are the whole point.